The backup and restore actions do not clean up after a database error. When the backup procedure fails, its connection is left open. When a restore fails because the server cannot be reached, the recovery step in the error handler throws too. The user gets an unhandled exception instead of the usual "خطایی رخ داده است" message and a false result. Both actions should always release their connection. A restore against an unreachable server should simply report failure, so repeated attempts do not exhaust the connection pool or crash the app.

In the backup method, a SqlConnection is opened and the BackUpDB procedure is run through ExecuteReader, whose reader is never read. Cnn.Close() sits on the success path only. If Open or ExecuteReader throws, the bare catch returns without closing anything, so the pooled connection leaks. I will wrap the connection in a using block. Disposal then closes the connection, and the unread reader with it, on every path. A using fits here because the connection is not needed outside the try.

The restore method is different. Its catch reuses the command Sc to set WaterBillingV2 back to MULTI_USER and calls ExecuteNonQuery unconditionally. If the failure was the connection itself, for example an unreachable server, Cnn was probably never opened. That recovery call then throws from inside the catch, the message box is never shown, and the method never returns false. Running the statement only when Cnn.State is Open avoids this. A using block does not fit, because the catch still needs Cnn. Instead I will add a finally that closes it, so the connection is released even if the recovery statement itself throws. The existing Close in the catch can stay, since closing twice does no harm.

Tests should cover two things. First, a restore against a server name nothing listens on must return false and show the Persian error text rather than throw. Second, a failed restore of a missing backup file must leave the stored version intact. The related password checks in SP_Caller leak the same way, so I am closing their readers and connections too. Calling them more than 100 times in a row would show whether the pool runs out.